Once the wiping engine's Task Manager service connects, the current licence is not passed on to it, so wiping may not match what the user is licensed for. Also, if the engine is in a bad state before the main window is available, the app crashes instead of just skipping the warning.

Right now the block connects to the BCWipe Task Manager service and throws a SystemException if it can't. After a successful connection it does nothing more, so the engine never gets the current licence. I plan to call a new ApplyBCWipeCurrentLicense helper right after the connection check, inside the same try. Any IOException it raises then probably goes to the same handler and shows the "not in a correct working state" warning, which seems reasonable. The helper's body and any licence-state plumbing it needs still have to be written elsewhere.

The catch block casts Application.Current.MainWindow to IMainView with "as" and calls ShowSimpleMessage on the result. That result is null whenever the main window doesn't exist yet or doesn't implement IMainView, which is likely during startup, so the handler itself throws a NullReferenceException. Using the null-conditional call is the smallest fix. It means the warning is silently dropped in that case, but at least the app doesn't crash. Tests should check that the licence is applied after a successful connection, and that an IOException with no IMainView main window doesn't throw.